On a client's widget, there is currently no way to get from that client to its deals or its projects. Users want to jump from a client straight to that client's deal types and project types, each with its count and its list limited to that client. This should appear only when the Deal or Project module is enabled and the user is allowed to see deals or projects.

Right now the client widget's RenderTitle adds a map button to AdditionalTitleItems and then hands off to base.RenderTitle. There is nothing on it that leads to deals or projects. The DealList and ProjectList pages are in the middle of getting per-type rows with counts that open each type's list for ViewModel.ClientId. They already have a constructor that takes a client id, and the main menu entries open them with no client. So the missing piece is an entry point from a client. I'll add two FAButtons next to the map button, matching its style. One is DollarSign for deals, the other Building for projects, and each calls OnOpenPage with a new DealList(client.id) or ProjectList(client.id), not as a modal.

Each button is guarded three ways. The client must be non-null, since client.id is read inside the handler. The module must be on (App.Runtime.Modules.isEnabled("Deal") or "Project"). And App.Gate.Allows must pass for "view-deals" or "view-projects", the same capabilities the menu entries use. A test should check that each button appears only when both its module flag and its capability are present. It should also check that tapping it opens the list scoped to that client's id.